The ELMEVIOVendInvoiceTransStaging table class is hard to read and review. Its constructors take parameters named only _p0. The orig() and data() overloads use the cryptic locals ttsR and tts. The debugger-view properties that expose the system and extension field wrappers assign to a temporary named ret just so it can be returned. I want the class cleaned up so the names say what things are and the needless temporaries are gone. Behaviour and the public signatures must stay exactly the same, so callers and the debugger view notice nothing.

The class has two constructors, one taking an int and one taking an ICursor. Both forward a parameter called _p0 straight to the base constructor. The three typed accessors, orig(), data() and data(Common rec), share one pattern. Each calls the base method and stores the result in ttsR. If ttsR's runtime type is not exactly Common, it casts GetMapTable() to ELMEVIOVendInvoiceTransStaging and returns that. Otherwise it builds a fresh instance in tts, calls SetNullCursor() on it, and returns it. The nested debugger-view class has two getters that construct a TableSystemFields or TableExtensionFields around this.debuggedObject, assign it to ret, and return ret.

Nothing here is functionally broken. The issue is legibility. _p0 tells a reader nothing, while tableId and cursor describe what each overload receives. ttsR is really a generic buffer coming back from the base, and tts is really a null-cursor record of this table. The ret locals add two lines each and no meaning. So I'm renaming and collapsing, and not restructuring.

I considered pulling the repeated orig/data body into one private generic helper, since the three methods are identical apart from the base call. I'm not doing that. It would change the class's shape and how it reads in the debugger, and it widens the review for a purely cosmetic goal. Renaming keeps each method self-contained and makes the edit easy to verify line by line. For the getters, returning the new expression directly is the obvious simplification. Nothing else in those getters needs the temporary.

The main thing to get right is to keep semantics identical. The exact type comparison against typeof(Common) must stay exact, not become an `is` check. The cast target stays the same, and SetNullCursor() is still called before returning. Constructor parameter names do change, and that is only visible to callers using named arguments. They are likely rare for these constructors, but I should still search the project for named-argument calls before assuming it's safe. The debugger-view property names and types stay untouched, so the debugger display should look the same.

No other file needs to change as far as I know, but I'll grep for references to these constructors to confirm. A test should cover three cases. First, orig() and data() on a populated record return an ELMEVIOVendInvoiceTransStaging holding the same data as the base result. Second, when the base returns a plain Common, the result is a new instance with a null cursor. Third, data(rec) behaves the same way for a supplied record. A simple construction test with a table id and with a cursor confirms both constructors still forward correctly. The debugger properties should still yield non-null wrappers bound to the debugged object.